The timer scheduler in CityInterfaceAgent is hard to read because of vague local names. The loop variable over `_methods` is called `methodInfo` even though it is a `TimerCallMethod`. The target instance is `obj` in one place and `objt` in another. The `SpinWait` is declared on one line and assigned on the next. Tidy this so the code says what it means, with no change in behaviour.

The scheduler loop declares `SpinWait sp;` and assigns `new SpinWait()` on the following line. It walks `_methods` with a variable named `methodInfo`, although each item is a `TimerCallMethod` and `MethodInfo` is a separate property on it (`tcm.MethodInfo`). That name makes the reflection call in `Invoke` confusing to read. `Invoke` and several helpers already call the parameter `tcm`, so I'm using `tcm` in the loop as well. In `GetObject`, the cached or freshly created object is called `objt`. In `Invoke` the same value is `obj`. I'm naming both `instance`, since it is the receiver passed to `MethodInfo.Invoke`. I'm also folding the `SpinWait` declaration and initialisation into one statement.

All of these are local renames inside their methods. Nothing public changes. `_methods`, `_objects`, `NeedInvoke`, the `sp.Reset()` placement and the argument built from `lastResult` stay exactly as they are. Other files in this pass get the same treatment, for example `flag` becoming `inTimeRange` and `o` becoming `channel`. I don't need to touch callers. A test would only need to confirm that due methods still fire and pick up the registered instance from `_objects` when one exists. When none exists, `GetObject` should still fall back to `Activator.CreateInstance`.